The chat panel setup in the game scene carries its own private helper for reaching a slash-separated path under a panel and creating any missing pieces. The scene builder already has a way to do this. Chat setup should use that shared way, so nested paths resolve the same way everywhere and the duplicate helper goes away.

Right now the chat block calls ChildAt(chat.gameObject, "Anchor/Background/Bar"). ChildAt splits the path on '/'. For each name it tries transform.Find under the current object and calls Child to create the object when the lookup finds nothing. Everything after that hangs off the returned bar: the table, the input, ButtonSend and ToggleGuild. The partial GameScene class probably already has a Nested helper for this kind of walk. Keeping a second private copy only invites the two to drift apart.

I'll switch the call to Nested and delete ChildAt. Before I do, I need to confirm that Nested also reuses existing children and only creates missing ones. If it always creates new objects, a panel that already has Anchor or Background would end up with duplicate branches, and the chat parts would attach to the wrong Bar. A test should build the chat panel and check three things: exactly one Anchor/Background/Bar chain exists under it, TableMessage and InputMessage sit under that Bar, and ButtonMute stays on the ChatIcon inside the table.